When a rosette's two normal strains are equal, the strain rosette calculator reports the wrong principal angle. Rectangular rosettes always give +45 degrees, even when the shear is negative. Delta rosettes give a fixed 30 degrees. Both should give +45 or -45 degrees, following the sign of the shear term, so that the angle is correct.

Right now, when |a - b| is below 1e-10, the rectangular branch skips Atan2 and hard-codes phi_0 to 45. That ignores the sign of c, so a negative shear with equal normal strains gets the wrong axis; the answer there should be -45. The delta branch has the same guard on a0 and b0 but falls back to 30, with a comment saying the delta rosette differs. That reasoning doesn't hold. a0 and b0 are already the normal strains along the axes, just as a and b are in the rectangular case, so the 0/60/120 gauge geometry has no bearing on the fallback.

I'll keep the guard and only make both fallbacks pick the value from the sign of the shear term, c for rectangular and c0 for delta. Exactly zero shear still goes to +45; it is a degenerate case either way. Tests should pin a rectangular case with equal normal strains and negative shear at -45, and a delta case with equal normal strains and positive shear at +45.